The pipes platform's slow descent and its later fall run at speeds that depend on frame rate, because Rigidbody velocity gets scaled by frame time. Both motions should keep their current 60 fps speeds on any frame rate, so the scene plays the same on slow and fast machines.

PipesPlatform drives its Rigidbody2D from coroutine loops. The first loop lowers the platform toward _moveTo at -50 * Time.deltaTime. The second runs after _eq.Shake() and drops it toward _fallTo at -1000 * Time.deltaTime. Velocity is already in units per second, so multiplying by deltaTime counts frame time twice. At 60 fps these work out to about 0.83 and 16.7 units per second, but at 30 fps the platform moves at about twice that speed, and at high frame rates it crawls. I am replacing each expression with the constant it gives at 60 fps, so the tuned feel stays the same. I am not adding a speed field here because the other velocities in this class are not fields.

Each loop exits only when y exactly equals its target. The overshoot branch zeroes the velocity and probably snaps the position, so the loop still ends now that the step per frame varies with frame time. The same pattern appears in the lifts, presses, walls, carts and bullets, and those need the same conversion. Wherever a comment describes speed as frame-time scaled, it needs rewriting. A test should check that both moves take the same real time at 30 and 120 fps, and that each loop ends exactly on _moveTo and _fallTo.